The invoice columns on this class (project number, invoice number, date, paid flag, paid date, and the nett, gross and tax totals) declare their linker-list dependencies against database types named Sage50 and Sage200. Sibling classes use other names again for the same pair of back ends. These should all use the same database-type names, SQLServer and Access, so that each column resolves the right linker list or lists on each back end. If the names disagree, the dependency for a back end can be missed, and the column then shows wrong or empty invoice data in lists and reports.

Each of the eight invoice-derived properties here carries three XPropertyDependency attributes. One ties the column to "InvoiceLinkers" for the database type that has a single linker list. The other two tie it to "InvoiceLinkers1" and "InvoiceLinkers2" for the type that splits the links across two lists. The summary comment above ProjectNumber describes that split and says EffectiveInvoiceLinkers merges whichever lists were loaded. Today the single-list case is keyed on Core.eDatabaseType.Sage50 and the two-list case on Core.eDatabaseType.Sage200.

The problem is naming, not structure. The same three-attribute pattern appears across the sibling classes, and each one names the pair differently: Cloud/Local, Main/Legacy, SKYNET/TEAM, and Sage50/Sage200 here. Those classes are moving to eDatabaseType.SQLServer for the single-list type and eDatabaseType.Access for the two-list type. This file has to follow. Otherwise the dependency machinery, which probably picks attributes by comparing the current database type against the attribute's argument, sees members it does not expect, and these columns stop loading their linker data. I still need to confirm what the enum itself defines after the wider rename.

The mapping has to keep the shape of each attribute. The single "InvoiceLinkers" entry belongs to whatever Sage50 meant, and that becomes SQLServer. Both numbered lists belong to what Sage200 meant, and those become Access. This matches the siblings, where the un-numbered QuoteLinkers, JobLinkers, POLinkers and InvoiceLinkers go with SQLServer and the numbered pairs go with Access. I keep the field arrays exactly as they are, for example "ProjectNumber", "InvoiceNumber", "InvoiceDate", "InvoicePaid", "InvoicePaidDate" and the Total…StoredNativeCurrency names. Only the database-type argument changes.

I could collapse the attributes into a helper or a new attribute that knows the single-versus-split convention. That would be a larger refactor across many files, though, and it would hide the explicit per-type declarations that the rest of the codebase relies on. A direct substitution of enum members keeps the change mechanical and easy to review against the sibling files.

The summary comment still talks about Sage50 and Sage200. It should probably be brought in line with the new names so readers are not misled, but I need to decide whether to do that in this pass. I also need to search the rest of the project for remaining references to the old member names, in attributes, switch statements, or code that picks between InvoiceLinkers and the numbered lists. Any straggler there would break the build or quietly take the wrong branch. The GarroraReportOptions attributes on these properties stay as they are.

A test should take each of these eight properties and check the dependencies it reports. Under SQLServer it should yield only the "InvoiceLinkers" dependency, with the expected field name. Under Access it should yield both "InvoiceLinkers1" and "InvoiceLinkers2", each with the same field. A second check should load an invoice-linked record under each database type and confirm that values such as InvoiceNumber and InvoiceTotalNettNativeCurrency are filled in rather than empty.